The database helper classes call ToString() on values that are already plain strings, such as the SQL text in the device save routine and in each ClearAll method. This adds noise and hints at a type that isn't there. The SQL and the log output should stay exactly the same.

In the device data routine, the SQL string sSql is written to the console with ConsoleWrite, both after Exec_S_Access and in the catch block. Each time it goes through sSql.ToString(). ClearAll builds sbSql from a string literal and passes sbSql.ToString() to Exec_S_Access. The name sbSql looks like a StringBuilder, but it is declared as string, so ToString() just returns the same instance. The Face, UserInfo and Workcode helpers do the same in their ClearAll methods, so I'll clean those up together for consistency.

Dropping the call changes nothing for non-null strings. In the catch path it is slightly more forgiving: string concatenation treats null as empty, while null.ToString() would throw inside the handler. The ClearAll strings are literals and cannot be null. A test only needs to confirm that ClearAll still clears its table and that the save path still runs its SQL.